The page thumbnail code is hard to follow because its two size variables hold the wrong things. The one called `height` holds the fixed 400-pixel thumbnail width, and the one called `width` holds the scaled height. A comment even has to warn readers about this. Please clean it up so the names say what they mean and the code reads clearly. The thumbnail must not change in any way: same 400x300 canvas, same fill, same scaling and vertical centring.

Right now the thumbnail routine draws `pnlPage` into `newImage`. It then sets `height = 400` and computes `width` as 400 times the panel height divided by the panel width. So `height` is really the thumbnail width and `width` is the scaled page height. The call to `graph.DrawImage` passes them in swapped order (x 0, y `(300 - width) / 2f`, then `height`, `width`), which cancels out the naming. The output is correct, but every reader has to untangle it. The comment "Despite its name, width holds..." shows the names have already caused confusion.

I'll swap the names so `width` is the fixed 400 and `height` is the scaled value computed from `width`. The `DrawImage` arguments then go in their natural order, and the apologetic comment becomes a plain description. I'm also using `width` for the bitmap's width and for the `FillRectangle` width instead of a bare 400, so the canvas and the drawing can't drift apart. I'm leaving the 300 canvas height as a literal. Pulling it into a variable too would be reasonable, but it isn't needed for the rename. One subtle point: I'm dropping the second `(float)` cast. A float divided by an int is still float division, so the result doesn't change.

Nothing outside this block should need to change. The edge cases stay as they are. A page taller than 3:4 still gets a negative vertical offset and is cropped top and bottom. The 800x600 example still gives 400x300 exactly. A good test renders a panel at a few sizes, say 800x600, a wide one and a tall one. It checks that the PNG is 400x300 and matches what the routine produced before, pixel for pixel.